The test helper `Pick` accepts an optional session profile, but calling it without one passes a null profile straight into the plugin's menu construction. Tests that don't care about the profile should not have to build one themselves. When no profile is given, the helper should behave as if a default, empty session profile had been supplied. While I'm in this file, the timer comment should be made clearer and the reflection call tidied.

Right now `Pick` takes `profile` with a default of null and hands it directly to `plugin.GetMenuItems(profile)`. Whether the plugin tolerates a null profile depends on code outside this helper, and that still needs a look. Probably it either throws or builds its menu against missing state, so the default parameter is not really optional. The simplest fix is to normalise at the top of the method: if `profile` is null, replace it with a fresh `SessionProfile`. I won't make the parameter required, because then every caller would have to construct one. I also won't guard inside the plugin, because the helper is the place that owns the defaulting contract. A freshly constructed `SessionProfile` is the natural "no preferences" value. The profile variable may be used later in the method too, and normalising once covers those uses as well.

The rest is cleanup. I'll import `System.Reflection` so the `GetField` lookup on `msgbox_text` can use plain `BindingFlags`. I'll also rewrite the two-timer comment. The new comment should say why there are two timers: message boxes opened by a driven dialog must be answered while the driver's tick handler is still running. Neither edit changes behaviour. A test should call `Pick` with no profile and check that it finds the named child menu item and runs the tool as it does when a profile is passed explicitly.